When the game restarts itself, for instance on a profile reset, while an offer is running out, the offer controller from the previous run can still try to end that offer. This can throw exceptions during the new run's start. Only the current run's controller should end the offer, and the previous one should stay silent. Afterwards the offer must be over for good and its HUD timer hidden. The offers test should also cover the real HUD button, the store prices shown, and the one-time offer that appears near the end, without waiting out the offer's full lifetime.

Today the offers test opens the offer by calling OfferTimer.ShowOfferWindowByTouch directly and checks a package id. It buys without paying and then polls with Thread.Sleep for up to 600 iterations until the offer times out. That is slow, and it never goes through the button a player taps. It also never sees the prices, the one-time offer shown in the offer's last minutes, or what happens when GameController.RESTART runs while the offer's time is nearly up.

That restart case is the real bug. OfferController.EndOfferByTime checks only OfferIsActive, the end time, and the offer's byTime flag and package count. After RESTART a new controller is built, but the old one probably keeps getting called for a moment, through a timer or a subscription that outlives its run. Once the clock passes EndTime, the old controller goes ahead and ends an offer whose data and UI now belong to the next run, and that can throw. My fix is to have the controller remember the GameController.instance it was created under. EndOfferByTime then returns early when that no longer matches the current instance.

I could instead unhook the old controller when the game restarts. But I would first have to find every place that calls into it and make sure the teardown always runs before the next tick. The identity guard is local to the controller and holds however the stale call arrives. The new run's controller is built after RESTART, so it matches the current instance and still ends the offer normally. The offer is only ignored by a controller from an earlier run.

The test harness needs some setup to match the real HUD. The offer's left button should sit inside the timer's timerObject, which the timer hides while no offer runs, and it needs a Button wired to ShowOfferWindowByTouch. The price labels on the offer panel, both in the bank rotation and in the offer window, need their UILocale token set to OfferPanel_Price so they show the store price. I will add a small helper in the test that writes CurrentOfferEndTime as the current time plus some seconds, invalidates offersData and restarts the run. That way the clock seems to have moved on without any waiting.

The test should then pin down several steps. First, clicking the HUD button shows the offer window at "$1.99", and an unpaid purchase grants nothing while the offer stays active. Next, with 600 seconds left, the window shows by itself with OneTime set and a price of "$2.99". Then, with 2 seconds left, I open the window, hook Application.logMessageReceived to collect exceptions and call RESTART. I let one frame of the old run pass and sleep until the wall clock reaches the old controller's EndTime. After that I wait until a different controller exists and isStartApplication is true, and run a few more frames.

At the end no exceptions should have been logged, the offer should be inactive, and the timer's timerObject should be hidden. A further restart must still find no active offer. The edge I have to get right is timing. The sleep has to cover the old controller's EndTime, so that its stale call really comes after the deadline and would have acted without the guard.